In the algorithm parameters dialog, the "destroy" mutation slider shows the destination-rate mutation probability and not its own value. Whatever is set on it is thrown away on save. The destroy probability should load, display and save independently of the destination-rate one.

When the dialog loads, sldDestroy.Value is filled from _parameters.DDADestRateMutationProb. On the next line sldDestRate is filled from that same property, so both sliders start out identical. Saving repeats the mix-up. sldDestroy.Value is written into DDADestRateMutationProb, and sldDestRate.Value then overwrites it right away. The destroy slider's value never reaches the parameters, and DDADestroyMutationProb is never read or written in either method. This looks like a copy-paste slip in two symmetric blocks.

The fix is to bind sldDestroy to _parameters.DDADestroyMutationProb in both the load and the save method. The change has to go in both places: fixing only the load would still drop the user's edit. No other slider bindings are touched. A round-trip test should set distinct values for DDADestroyMutationProb and DDADestRateMutationProb, load the dialog, change each slider, save, and check that each property keeps its own value.